Building the project produces a steady stream of compiler warnings from this form's code about locals that are declared or assigned but never read, and about exception variables in catch blocks that are never used. The noise hides warnings that actually matter, and the dead declarations mislead anyone reading the XML-processing and Excel-export handlers into thinking they feed into something. I want these warnings gone and the handlers trimmed to what they really use, with no change at all to what the form does when the user picks a file, processes it or exports to Excel.

The big processing handler declares a batch of locals up front that nothing uses. The folder path strings folderPath9324, folderBaoKiem and folderTheXanh are initialised and left alone. The XmlWriterSettings object is created and has Indent set, but it is never handed to a writer. NumColumns is a string array next to TieuDeColumns, and only TieuDeColumns is used for the CDATA wrapping. sTime is set to an empty string and then reassigned from String.Format with an empty format, which the comment itself says is always empty. Inside the per-row validation there is an int called rowHasEror that is never read. In the Excel export handler, isDebug is set to false and never checked. Two catch blocks bind ex and then ignore it.

These are the sources of the "declared but never used" and "assigned but never used" warnings. Because none of them feeds into later logic, I can delete them outright. Before I delete each one, I need to search the rest of the method to be sure it really is unread further down. This matters most for sTime and the three folder variables, because they sit in a long method where a later use would be easy to miss. If any of them turns out to be read, the compiler will refuse the deletion anyway, so the build itself checks this.

For the catch blocks I am changing catch (Exception ex) to catch (Exception), not switching to a bare catch. This keeps the caught type explicit and matches the other handlers. The behaviour stays the same: the read-failure block still clears xmlData and returns, and the save-failure block still shows "Lỗi ghi file excel" and returns. I am leaving alone the read-error catch earlier in the processing handler, because it does use ex.

In the file-picker handler, the local named file only passes opf.FileName through to txtFileName.Text, so I assign opf.FileName directly. The TextChanged handler still fires the same way, so enabling the export button is unaffected. The XmlWriterSettings removal leaves the using for System.Xml in place, since the file probably uses XML types elsewhere. I will confirm that instead of assuming it.

There is nothing new to unit-test, because the intent is zero behavioural change. The check is that a clean build no longer reports these specific warnings for this file, and that no new warnings appear. A quick manual pass should confirm the rest: choose a file, run the processing with and without chk9234, export to Excel, and force a save failure to see the same message. The outputs should match what the form produced before.